The main form code no longer builds against the current libraries. It refers to graph modes, a module type, DoRunAPP parameter names and several namespaces that do not match what those libraries define now. The same kind of mismatch appears in the other partial-class files of the form. The form should compile again without changing what it does. The status bar should still show edit or run state. Leaving online mode should still reset the setup to edit mode. A DoRunAPP call whose arguments are both false should still pass both false. An MC12 main module should take the CAN interface parameters.

Right now this file compares BGGraph.s_mode against GraphMode.EditMode and GraphMode.RunMode and calls ResetSetupToDefault(GraphMode.EditMode). The mode comparisons happen in the status-bar update and in the two delegates that switch off logging and fall back to edit mode, and the reset call happens only in those delegates. The interface-parameter setup checks GetCurrentMainModuleType() against ModuleType.Main, and the run path calls DoRunAPP with named arguments bRtnByUpdate and bCompileAndUpdate. None of these names match the current definitions, so the file fails to build. Probably the same is true of the usings for FuncLibraryMng, DORROVANBlockDia, PrideTro.DrawPage and PrideTro.DragDrop, which I will drop. The compiler will confirm whether anything left in the file still needs them.

The fix is to rename, not redesign. The edit and run checks become GraphMode.MODE_EDIT and GraphMode.MODE_RUN with the same branches and the same Resources texts. In the other form files the older spellings GraphMode.Edit and GraphMode.READ are also being mapped, and they all land on MODE_EDIT, so the enum seems to have one edit member and one run member. I could add alias members to the enums so the old spellings keep working. I would rather not: it would leave two names for one state and hide which name is real.

The module-type check needs more care than a rename. ModuleType.Main becomes ModuleType.TYPE_MC12, and I am rewording the comment to say "An MC12 main module". Elsewhere, name resolution maps "JALRATO-MC208400E4" to TYPE_MC20 as a separate value. So with this check an MC20 main module gets the RS485 parameters, not CAN. That follows from the single equality test. Whether it matches the hardware is something I still need to check before I trust it.

For DoRunAPP, the parameters are now called bAuto and bRunAPPAfterCfgRead. Both arguments at this call site are false, so swapping which new name stands for which old one cannot change the values passed. Only the names have to exist. I still need to look at the other DoRunAPP callers, since any that pass different values would depend on the mapping being right. The other files also need their matching renames: the HardChangeType members, the FilePurpose check, the two-argument ResetAllNodesValue and UpdateAllGraphsPatternInSim, the MC12/MC20 version gate, and the dropped designer fields and tree lists. Without those, the whole form still won't build.

Most of the checking is the build itself. After that, I would pin down four things. The status label shows Resources.editMode1 in MODE_EDIT and Resources.operatingState in MODE_RUN. Each of the two disconnect delegates calls ResetSetupToDefault(MODE_EDIT) only when the mode is not already MODE_EDIT. The CAN parameters are set when the current main module type is TYPE_MC12, and otherwise the RS485 ones. The run action calls DoRunAPP with both flags false and still resumes the state query thread when the state query tab is selected.